When the player's weapon finds a gunner or bazooka enemy through a plain Enemy reference, the shot is handled by the generic enemy code and not the gunner's own. Its death handling (stopping the animation, letting the body fall) is skipped, and its hit flag is not the one the shooter reads. Every enemy type should react to being shot in its own way, and each should count as exactly one kill.

Right now every accessor and action on Enemy is non-virtual: HitMe, decreaseHealth, GetHealth, SetType, SetArea, SetPathPoints, SetPathNo and GetPathNo. EnemyWithGun and EnemyWithBazzuka declare methods with the same signatures, but those only hide the base ones. The shooting code takes the root's Enemy component and calls decreaseHealth, GetHealth and HitMe through that reference, so C# binds to the base bodies. The base decreaseHealth only lowers health while isHit is false. It never runs the gunner's version, which stops the child animation and turns off kinematics. Both subclasses also declare their own public isHit, so the shooter's !enemy.isHit check reads the base field while the subclass HitMe sets a different one. That probably lets a dead gunner be shot again.

The cleanest fix is to make these members virtual on Enemy and mark the subclass versions override. Casting to each concrete type at the call site would make every caller know every enemy kind. I'll also delete the duplicate isHit in both subclasses so a single flag guards the kill count. A test should shoot a gunner through an Enemy reference and check three things: its own decreaseHealth runs, totalKills rises by one, and a second shot neither passes the isHit check nor adds another kill.